On Mono, text typed into the operation dialog does not reach the field the user sees. When adding a thing, typing its name and pressing Return does not name it. When the dialog opens on the action tab, for example to edit an action whose things have since been disposed of, a typed comment goes to the grid of another, hidden tab and is lost. Keys typed into a freshly opened dialog should edit the value cell of the grid on the tab that is shown, just as they do on .NET. Tests should cover both cases.

OperationForm builds its grids in the constructor, sets each column of operationMyDataGridView to NotSortable, and clears startTable last. That way the handlers treat events raised during construction as setup. On .NET the focused grid ends up with a usable current cell. On Mono, two things go wrong. The current cell stays in the grid's hidden first column, so a Return-ended edit lands somewhere the user never sees. Keyboard input also goes to whichever grid was selected last, even if that grid sits on a tab that is not shown. A user who opens the add dialog and simply types a name gets nothing. A user whose dialog opens on the action tab types a comment into the wrong grid.

The fix belongs in the form. Once the grids are filled, it should make the shown tab's grid and its value cell current, and makeCellCurrent is the piece that does that. I will call it only when Type.GetType("Mono.Runtime") is not null, so .NET keeps its current behaviour. The call goes before startTable is cleared, so any CurrentCellChanged or similar events it raises are still treated as setup and do not trigger edits. Doing this in each test would hide the bug rather than fix it. Doing it on every focus or tab change would be broader than needed, because the problem is the state the dialog opens in.

For the tests I need a way to type the way a user does. My helper will show the form, take form.ActiveControl as the grid that has the keys, and run BeginEdit on its current cell. It then sets the editing control's text and calls EndEdit. That pins down two facts: the active control really is a DataGridView, and its current cell really is the visible value cell. If either is wrong, the text goes nowhere, the cast fails, or EditingControl is null. The existing Ok helper always passes false for the goToOperation argument of the OperationForm constructor. It needs an optional goToOperation parameter, false by default so existing callers are unchanged, to open the dialog on its action tab.

The first test stands for a user who clicks only the grid's header, which leaves the current cell as it is. It sets up the add dialog with typeCall 0, types "Plum", presses OK, and expects Shown to return just "Plum". The second test creates a thing, "Pen". It looks up the action that made it from Objects.Plus and points Objects.Minus at a disposal action, so the thing is disposed of. It then edits the making action and opens the dialog with typeCall 6 and goToOperation true. After typing "bought at the fair" and pressing OK, exactly one Operations row with that ID should carry the comment.

These are the edge cases I have in mind: a grid whose first column is hidden, and a tab other than the first one shown at open. I should check that makeCellCurrent handles an empty grid and the tab that goToOperation chooses. The new tests run on .NET too and should pass unchanged there, since the Mono branch is skipped.